The national ID checker rejects valid IDs whose first letter is W, X or Y. For example, W123456789 typed as the applicant or licensee ID gets a "統一編號格式有誤" error when it should save. The same check can also throw on an empty string instead of simply returning false. Separately, `wordsplit` ignores its `Line_num` argument and always breaks lines at 48 bytes, so callers cannot choose the line width.

The ID check maps the first letter to a two-digit number through `byMapping`, which lines up by index with `strLetter`. That number feeds the weighted sum in `intRule`. The entries for W, X and Y are 30, 41 and 42. The standard letter codes are 32, 30 and 31, so any ID starting with one of those letters gets the wrong checksum and fails. The fix is to correct those three entries and leave the rest of the table alone. Another validation routine probably keeps the same table under `aryCheckNum`, so it needs the same correction, or the applicant and licensee fields will still disagree.

The first letter is read with `s.Substring(0, 1)`, which throws when `s` is empty. `Strings.Left(s, 1)` returns an empty string in that case. The following `Strings.Len(s) < 10` check then probably rejects the input cleanly. A test should confirm that W123456789 now saves in both the licensee and applicant fields. It should also confirm that a malformed value such as B12345678X is still rejected.

In `wordsplit`, the comparison `GetBytes(word).Length >= 48` hardcodes the width even though the method takes `Line_num`. I will compare against `Line_num` instead and update the comments to say the width is in bytes. Any caller that passes a value other than 48 will now wrap differently, so those calls still need a look.